The web API stub that serves live report cards, bill list cards and analysis-theme permission checks has become awkward to read. Every card endpoint casts the result of the card service back to the card type it asked for, even though the service is already built for that type. The theme-access check also carries the loaded theme around under an unclear name. I want this cleaned up so the code says what it means, with no change in behaviour: same cards returned, same titles, same access decisions for public, private, allocated, subscribed and unsubscribed users.

Each card endpoint builds a generic service: LiveReportCardService or LiveReportCardFrameService parameterised over LiveReportCard and LiveReportData, and LiveBillListCardService over LiveBillListCard and LiveBillListData. It calls GetCardData, applies an `as LiveReportCard` or `as LiveBillListCard` cast, and passes the result with cardConfig.CartTitle into a new DefaultApiDecorater. Since the service is constructed over exactly the card type being cast to, GetCardData probably already returns that type parameter, so the cast only adds noise. It also hints to a reader that the result might be some other type and quietly come back null.

The cause is probably that GetCardData once returned a base card type, or the code was written as if it did. I will first check its signature on each of the three service classes. If it returns the card type parameter, assigning directly to LiveReportCard or LiveBillListCard compiles and does exactly what the cast did for any non-null value. If it returns a base type, removing the cast will not compile, and I will learn that now rather than assume it.

I could keep the casts and add null checks, on the view that `as` is defensive. That would guard against a mismatch the generic signature already rules out, and it would add branches nobody can reach. Using var for the locals is another choice. I prefer the explicit card types, because they document what DefaultApiDecorater receives, and the compiler will now enforce that type instead of an unchecked `as`. The four call sites change in the same way: the two report-card paths with different flag arguments, the frame service path, and the bill list path.

In the theme validation method, the first record loaded from LIVE_AnalysisTheme by @FID is held in dataObjectF, a name whose meaning is unclear. I will rename it to theme and change nothing else. The logic keeps the same order. It returns false when no theme is found. When isValideCard is set, it returns false if no AnalysisThemeEntry row has a CardId_Id that matches cardId as a string. A theme whose Public is false is private. For a private theme, the user is rejected if Context.UserId appears in UnsubscribeUserEntry. Otherwise the user must appear in AllocateUserEntry or SubscribeUserEntry.

On edge cases, the only behavioural difference the casts could make is when GetCardData returns an object of some unrelated runtime type. With a typed return, that cannot happen, so null results still flow through unchanged into the decorator. The rename leaves the ToDictionary calls untouched, so a theme with duplicate user ids in an entry would still throw as it does today. That is not something this tidy-up should alter. No other file needs to change, because the public method signatures and return values stay the same.

Tests should show that behaviour is unchanged. Each card endpoint should still return a DefaultApiDecorater that wraps the service's card and uses the configured title. The theme check should return false for a missing theme, and false for a card not listed in the theme when validation is on. It should return true for a public theme. For a private theme, it should return false for an unsubscribed user, true for an allocated or subscribed user, and false for a user in neither list.